The portfolio collection wrapper exposes its underlying /Collection dictionary through an internal property whose name, UncheckFile, says nothing about what it returns. The portfolio code reads and writes /D and attaches that dictionary to the catalog through it, and the name misleads readers. It should be renamed to describe what it is, with behavior unchanged.

Today the PortfolioCollection class exposes its backing PdfCosDictionary through an internal property named UncheckFile. The portfolio code uses it in three places. It updates the /D default-item name when a file is renamed and the file is the one being pointed at. It reads /D with GetStringValue to find the default item. It assigns the dictionary to pdfFile.Catalog under PdfNames.Collection when it builds a new portfolio. Every one of these treats it as "the collection dictionary," so calling it Dictionary matches how it is used.

I'm only renaming it, not adding a wrapper or changing how /D is handled, so the duplicate-name rule where the last match wins stays as it is. The property is internal, so the callers probably live inside this assembly. I still need to search the project for any other UncheckFile references, because the build breaks if one is missed. No new test is needed. The existing tests that cover default-item lookup and portfolio creation should still pass.